The staff tests fail in ways that are hard to diagnose. When a check on the rendered screen fails, the message only says that a string was not found. It does not show what was actually on screen, so every failure means a rerun just to see the dialog.

Several of these checks also no longer match what the client does:
- the wrong card is picked when replacing a borrowed employee;
- the dismissal prompt text is wrong;
- the merge result is read before the card has finished flipping;
- cards added on the server are not picked up by the card list.

I want these tests passing, with screen failures that explain themselves.

The staff tests confirm most on-screen state with Assert.Contains against Host.ScreenText(). That works when it passes. When it fails, xUnit reports only that the substring was missing from a long dump, and the dump itself is hard to read in the output. I will add a small helper local to the test class. It takes the expected text, grabs the screen once, and asserts with a message that names the missing text and then prints the whole screen. Every plain "is this on screen" check in the file switches to it. I am keeping it in this class rather than a shared base because the town tests still use Assert.Contains directly, and I don't need to touch them for this.

Once failures show the screen, a few assertions prove to be wrong rather than flaky. In the borrow scenario, the borrowed employee is pinned first in the add-person list. So clicking "MainPersonItem(Clone)#1" picks the borrowed card itself instead of another card to put in its place. The target has to be "#2", and I will note why in a comment. The dismissal prompt also does not format the remaining term as "00:29:…". The client writes the thirty-minute term as "30:" followed by ",确定执行解聘操作吗？". I will assert that exact string, because it is what the player sees, and note that it is the client's own formatting.

The card-list test adds cards to the server-side player and then sends C2S_EnterBag. The client's Employee cache probably still holds the earlier employee list and keeps it across the fetch, so the new cards never appear and the ten-item count is never reached. I will call Employee.Instance().ClearEmployData() just before the fetch, so the added cards arrive with it. I prefer this to asking the server for a fresh employee list some other way. The test is about the list dialog, not the refresh path, and this keeps the setup explicit.

The two merge checks read the result too early. After MergeScoll becomes active, the card plays a flip, and the attribute text is not settled until it finishes. Searching the whole screen for "m_TEC" is also loose: any item anywhere could match. I will run the host for 1.2 seconds, the same wait the draw test already uses after SeniorOneBtn, for the flip to finish. Then I will read m_TEC from the CPersonItem inside dlg.MergeScoll and compare it to card.Tech. I will also look for the card's button label, built from "职员", the card id and the tech value, so the check is tied to the right card. The final merge in the quality test gets the same treatment: wait for the flip, then look for a PersonItem button labelled starting with "工程师 " instead of a bare m_Level match.

The remaining screen checks don't change in meaning, only in how they report: the RBtnOk "撤下" label, the chat line asking for an engineer-grade employee, the page counters m_TextR and m_TextL, and the draw timer prefix "m_Time: \"00:09:5". The 1.2 second wait is an assumption about the flip length. If the animation gets longer, these checks will fail again. For the label checks, the new message will then show a half-flipped card, which makes the cause obvious.

After this, the tests should pin down four things:
- the borrowed card stays pinned first;
- the dismissal prompt states the remaining term and asks for confirmation;
- the card list shows server-added cards after a fresh fetch;
- a merged card shows its real tech and quality once the flip has ended.

In every screen check, a failure should print what was on screen.